Page margins saved in the element form come back wrong when they hold fractional values: a left margin of 0.5 does not read back as 0.5. Saved margins should read back exactly as written, matching the attribute form, so layouts survive a save and reload.

ReadMargin2 reads each of Left, Top, Right and Bottom through UtilXML.GetNodeValueWithDefaultValue with an int default of 0, then casts the result to Single. Its own comment notes that the attribute form, ReadMargin, uses 0.0 instead. The default's type probably decides how the node text is parsed, so a value like "1.25" is probably truncated or falls back to 0 rather than read as a fraction. The fix is to pass a double 0.0 default for all four sides, the same as ReadMargin, and keep the cast to Single. I am not adding a separate float parser, because the helper already handles doubles on the attribute path.

A test should save a Margin with fractional Left and Top through SaveMargin2, read it back with ReadMargin2 into a fresh Margin, and assert the exact values. I am choosing 0.5 and 1.25 because both are exact in binary. In the same spirit, I want a round-trip test for a fractional RectangleF through ToStringE and ToRectangleFE, to pin down that rectangles keep their fractions too.